Two problems in the serial link to the start light. A disconnect that the user did not ask for clears the pending connect request, so the light may not come back on its own. And a delayed fallback repeat of an older command can land after a newer one, leaving the light showing a stale state. Both should be fixed.

The disconnect path sends APEX:OFF and then, in its finally block, always sets _connectRequested to false before ClosePort("Disconnected by user."). That path probably also runs when the user did not request a disconnect. In that case, clearing the request stops the link from being re-established. I want to clear it only when _userDisconnected is set, and still always close the port. Where _userDisconnected is set, and whether every caller sets it correctly, still needs a look.

The fallback repeat waits FallbackRepeatDelayMs. It then compares its revision with _outputRevision and checks IsConnected, and only after that calls _commands.EnqueueImmediate. A newer frame can be queued between the check and the enqueue, and the stale repeat then follows it. I will take _portLock around both the check and the enqueue, and leave the debug log outside the lock. This only closes the gap if newer output bumps _outputRevision and queues its frame under _portLock as well, so I need to confirm that. Taking IsConnected inside the lock must not deadlock. Tests should pin two things: a newer frame arriving during the delay suppresses the repeat, and a disconnect the user did not make leaves the connect request in place.